When an order fee carries VAT, the journal entry currently books that VAT as deductible VAT, and only if a VAT account exists. Fee VAT should instead be treated as non-deductible. It should be charged to the fee expense account, and the supplier credit should always include it, so the entry balances either way.

Today each fee line debits feeHt to the fee account. A separate line debits feeTva to compteTva, labelled "TVA déductible", and it is added only when feeTva is positive and compteTva is not null. The supplier credit adds feeTva only when compteTva exists. So if no VAT account is configured, the VAT silently drops out of both sides. Worse, when the account does exist, VAT on these fees is recovered, but it should not be. My fix moves the VAT debit onto compteFrais with a "TVA non déductible" label. It depends only on feeTva > 0, and the credit becomes feeHt plus feeTva under the same condition.

I keep the VAT as a separate line rather than folding it into the HT debit, because the split stays traceable. I use compteFrais! on the assumption that it is already non-null here, since the HT line uses it; that still needs a check. compteTva may now be unused in this block. Tests should assert that debits equal credits with and without a VAT account, and that no line hits the deductible VAT account.